When a mod spawns a dropped item through the old Items API (SpawnDroppedItem), other players receive the stack and placement but not the item's condition or charge. Those players' games should treat the item as having no condition or charge of its own, the same as the old API's default spawn. Otherwise the item may appear with wrong durability or enchantment charge remotely.

Today Items.SpawnDroppedItem fills in Position, BaseId and StackSize on the dropped item archetype. The parent cell is taken from the local main character when the queued work runs. The item's extra-data component, which carries Durability and Charge, is never set. So whatever default that component holds is what remote players get. It probably isn't the "none of its own" value that a plain spawn through the old API implies. The fix is to write a DroppedItemExtraDataComponent with Durability -1 and Charge -1 on the same entity. I'll reach the component through EntityHandle.Of on the archetype, which needs the relay ECS components namespace and the SDK entities namespace imported. I'm not adding parameters to the API, because old callers have no way to pass condition or charge.

In ItemsTests, the existing check waits for B's log to show the stack count and transform. I'll add a wait for B's log to show DroppedItemExtraDataComponent with Durability=-1, Charge=-1. That pins down that the sentinel values reach the other player, not just that they are set locally. The test comment should say the item has no condition or charge of its own.